The island that the host program builds still cannot be played for several of its features. The fishing place is a bare point with no rod, line, float, fish, fight circle, bait popup or fishing screen. Fields, obstacle trees, rocks and the named shop decorations come from blank prefabs that lack the parts their own components need. A new cat has no balloon to arrive under. The island screen has no shop, order line, present or like buttons. These pieces should exist so that fishing, farming, obstacles, cat purchases and the screen's buttons can be run and tested end to end against the local server.

The island builder currently creates a "FishingPointLocater" under the game object and adds two bare children to it. FishingPoint holds only its component, and BrokenFishingPoint holds only an ExtendBuildingObject. The point has no route, rod, line, float, buoy, fight controller, fish prefab or fish path, so fishing breaks as soon as it starts. The UI has the rod dialog but no UIFishingFight screen, which FishingFightUI is found by, and no bait popup. Every item prefab is a blank Resources/<ObjectName> object, and the only thing the builder does to it is add an ObjectManager when one is missing. The island screen's default UI also lacks the shop, order line, present and like buttons that UIController expects.

For fishing, I want a helper that puts the place on the first land's front edge, on cell (12, 0), which is FIRST_ORIGIN plus twelve STEP_X. It gives FishingPoint a route to that cell and a cast spot in front of it, and it wires each serialized part. Several of those fields are private, so I set them by reflection. FishingPopup keeps its item prefab, box, background and arrows in its base class, so I need a small SetBase that looks up the field on BaseType. The circle's difficulty array is typed by a private nested class, FishDifficult, so I create that array through Array.CreateInstance. A new island's fishing place starts out broken, so I leave the working point inactive and give the broken one a collider and a BrokenFishingObject. That object also has to go into the parts list for Link.

For items, I cannot reuse the blank Resources prefabs, because those prefabs hold no children for the parts to live on. Instead I build templates under the inactive "Prefabs" object for fields, obstacle trees (TREE1–3 and TREEBIG5), rocks (ROCK, ROCKBIG5, ROCKSTAR) and decorations whose DecopartsManager subclass is named after the object, matching the name case-insensitively. Each template has an exSprite, a MeshCollider, an ObjectManager and the item's own component, and I register it with EngineHost.RegisterPrefab under the object name. The item list has to be loaded before this step, so I load ItemListParam here. Several items can share an object name, so a HashSet makes sure each template's component goes into the parts list once. The later ObjectManager loop must skip those names, or it would patch the blank asset as well.

The templates' components go into the parts list, so Link fills them in like any scene part. An obstacle tree is not a fruit tree, though, so after Link I destroy the TreeManager object that each ObstacleTreeManager ends up with. That part of Link's behaviour still needs a check when I run it. Rocks get their type from the ItemList value, and trees and rocks get their sprite.

The balloon cat follows the same ordering issue. The balloon itself can be built before Link. The cat under it has to be a copy of the cat prefab, and that copy should be made only after Link has completed the prefab. So I instantiate it afterwards, keep the prefab's name, and hide it until the balloon lets go. The four island buttons get box colliders sized in UI pixels and ButtonManagers that call back the UIController's object.

Tests should cover the following. Tapping a placed tree, rock or field goes through the touch path with working parts. The broken fishing place can be mended, and fishing then reaches the fight screen. Buying a cat shows the balloon. The new buttons reach UIController.ButtonReleased. The farm, explorer and event tests on the island switch exercise most of this.